When a new file-size check for an asset bundle starts while an earlier check is still in flight, the earlier coroutine can resume and act on the newer request's state. Each check should only report results for its own request, so that reported bundle sizes stay correct.

Right now the coroutine stores its HEAD request in the shared field _fileSizeWebRequest, yields on SendWebRequest through that field, and after resuming reads result and the rest from the same field. If the field is already set when the method starts, it calls CancelFileSizeDownload, and a later call can replace the field while an earlier coroutine is still waiting. When that earlier coroutine resumes, it reads the field, which now points to a different request, and handles a result that belongs to someone else.

I'll hold the request in a local variable, yield on that local, and after resuming compare the field to it. If they differ, the coroutine has been superseded and stops with yield break. I keep the field because the cancel path probably depends on it. I should still check what CancelFileSizeDownload does to the field, since clearing it to null also counts as "differs", and that early exit is the behaviour I want. A test should start two checks back to back and confirm that only the second one reports a size.